The demo program that drives Cody through a 30-second scripted run covers only the Craft and Idle goals, a home sensor and a craft sensor. It never shows Cody noticing a nearby point of interest, and it never shows the player holding Cody's hand to keep him from being pulled away. I want the demo to place a point of interest near Cody and give him a goal to investigate it. It should also script the player holding and then releasing his hand around the moment he is given a craft target. Each printed status line should show whether a point is sensed and whether his current hang-around can be interrupted. With that output, both behaviours can be checked by reading it.

Today the program gives the agent two goals, Craft at priority 3 and Idle at priority 1. HoverAround is usable only when the goal is Idle, through a GoalUsableEvaluator, and it satisfies Idle. HangAround is gated on the home sensor, and Craft is gated on the craft sensor. The timeline is two hard-coded `if` blocks. The first sets the craft target at t=12 and the second clears it at t=20, each printing its own message. As a result, point-of-interest sensing and hand-holding never appear in the output, even though the project has types for both.

I want an Investigate goal between Craft and Idle, at priority 2, so that finding a point outranks idling but a craft target still wins. HoverAround is the natural way to approach something, so I make it the Investigate action. Its after-effect becomes "Investigate", and its usability comes from a SensorUsableEvaluator over a new SearchPointSensor. I choose a sensor gate over the goal gate because hovering should only be planned when there is actually something to investigate. For there to be one, I create a "PointOfInterest" GameObject at (2, 0, 0) on `GameConstants.ACTOR_LAYER` and give it a Collider and a PointOfInterest component. The sensor tests show that the sensor only picks up points on that layer and within its search radius. Two metres away should be inside the default radius, but that is worth confirming.

For hand-holding, I give HangAround a `canAbortEvaluator` of type HoldHandsFollowAbortEvaluator, bound to a BoolReference named `holdHands`. While that reference is true, HangAround should refuse to be interrupted. The evaluator tests show that a craft goal only takes over once hands are released. I still need to check that assigning this private field through `Engine.Set` is the way the other fields here are wired.

The timeline is getting longer, so I replace the ad-hoc blocks with a table of (time, text, action) tuples that the loop walks each frame. Each entry keeps the existing `Math.Abs(Time.time - time) < 0.01f` trigger. The schedule is: hands held at 10, craft target at 12, hands released at 15, and target cleared at 22. The clear moves from 20 to 22 so that, after release at 15, Craft has a stretch to run before the target goes away. The printed message is now formatted from the tuple as `t={time:F1} {text}`. Its wording therefore stays consistent with the old lines, "Cody is given a craft target" and "Cody's craft target is cleared".

I extend the status line with `searchPointSensor.HasInvestigateTarget` and `hangAround.CanAbort()`, so the output explains each transition. Two edge cases need care. First, `CanAbort` is called on HangAround even when it is not the current action, so it must tolerate that. Second, the status line only prints when the goal or action changes. A flip of the sensed or can-abort values on its own therefore will not print, which is acceptable for a readable trace.

Two new `using` lines are needed, for Undying.Constants and Undying.GameCharacter.Partner. The expected output should pin down the following. Cody switches from Idle to Investigate once the point is sensed. At t=12 he stays in HangAround while hands are held, if he is hanging around at that moment, and moves to Craft after t=15. After t=22 he falls back to Investigate or Idle. The unit tests for these sensors and evaluators already cover each piece on its own.